Callers of the message box service have to pass a title every time they call Show or Alert, and Alert also needs an explicit message type. Nobody can ask ShowMD for a dialog with custom button captions either. Please make the title and type optional with sensible defaults. Also let callers supply up to three button captions without breaking the implementations that exist today.

Today IMessageBoxService declares Show(message, title) and Alert(msg, title, messageType) with every parameter required. The sibling methods ShowE, ShowS, ShowN, ShowI and Debug already default Head to "". I'll give Show and Alert an empty-string title default to match, and default Alert's messageType to MessageType.Notification. Call sites can then drop noise arguments, and existing calls still bind the same way.

For custom captions I could widen the existing ShowMD signature, but that would force every implementer to change at once. Instead I'll add a second ShowMD overload that takes button1Text, button2Text and button3Text. It gets a default interface body that forwards to the existing ShowMD and ignores the captions, so current implementations keep compiling and show the standard buttons. The new overload's parameters have no defaults, so a short call to ShowMD can't become ambiguous between the two. Implementations that want real captions can override the overload later, treating empty captions as "keep the standard one". Several consumers are probably gaining MessageBoxButton, MessageBoxImage and MessageBoxResult aliases to ZendeRix.Constants to avoid clashing with System.Windows. A test should check that the forwarding overload returns what the basic ShowMD returns.